Two bugs need fixing, and regression tests should pin them down. First, the annual audit in F_Z100000 picks up other taxpayers' data. If a different company's A105000 has row 8 below row 9, the current taxpayer's audit reports "A105000表中第8行数据有小于第9行数据" even though its own return has no such problem. The audit must only judge the taxpayer being audited. Second, on the editable B000091-style grid, deleting a row after sorting by a column removes the wrong record. Delete must remove exactly the row the user selected, whatever the sort order.

The existing audit test inserts an A000000B row for the current NSRSBH, opens F_Z100000 and checks that the error text contains "权益表为必填", along with the SYS_PERIOD S1 and AUDITFLAG values. It never puts a second taxpayer's data in the same tables. So a check that reads NSPG_A_A105000 without limiting it to the current NSRSBH, which is probably what happens now, goes unnoticed. To pin this down, I'll clear and then insert an A105000 row for a separate taxpayer, 'F48OTHER01', in the same NIANDU with D8=0 and D9=5. That is exactly the shape the row-8-versus-row-9 rule flags. Then I'll assert that the audit error does not contain that message. The existing "权益表为必填" assertions stay, which shows the audit still runs and still reports the current taxpayer's real problems.

For the grid, the existing test adds and deletes rows and ends with one row holding 30 and SBQQ saved as 2015-01-01. Deletion most likely maps the selected view row to the underlying data by position. That only works while the display order matches the storage order. To test it, I'll click btnAddRow, set the new row to 50 and sort column 0 descending, so 50 moves to the top. I'll then select row 0 and assert that the selection really holds 50 before clicking btnDelRow. That check guards the test itself, so a change in sort behaviour can't make it pass for the wrong reason. After the delete there should be one row left, and it should be 30. A positional bug would delete 30 instead and leave 50.

The fixes belong in the audit query and the delete handler. Both need a look there: the audit query should filter by taxpayer, and the delete handler should remove the bound item of the selected row rather than an index. These tests only fix the expected behaviour. The same work also adds an XML-escaping check for nsrmc in the B export test, but that is separate from these two cases.